Converting a single SmartGuardian fan config into workload/temperature pairs puts a stray default point at the front of the curve. Converting those pairs back does not give a clean fixed curve at StartPWM. The round trip should reproduce the fixed curve exactly.

Today `To(SmartGuardianFanConfig, ref List<WorkloadTemperaturePair>)` first adds a bare `new WorkloadTemperaturePair()`. It then adds StartPWM's percentage at 0, 40, 50 and the start temperature, a jump to 100 at that temperature, and (100, 100). That makes seven points. The leading default pair is not part of the curve the config describes. When the list is converted back, it probably shows up as an extra point ahead of the real curve, or shifts what the point-count dispatch sees. I will drop that first add so the list starts at StartPWM's duty at 0. I will also rewrite the summary to say six points and that six points select the RPM-fixed path. The reverse converter's count-based branching still needs a look to confirm that six points take that path.

The test should round-trip StartPWM 102 with a start temperature of 60 through both converters. It should assert a Fixed curve holding 102 at 0, 40, 50 and 60, then 255 at 60, with no zero-duty point in front.